When a form uses the graph control with the configuration path left at the value the control starts with, the designer does not write that path into the form's code. Its setter then never runs, so the saved configuration is not loaded. The configuration should load on startup whatever path is set.

Today CestaKeKonfiguracnimuSouboru carries a DefaultValue of "nastaveni.bin". Loading happens only in the setter, on an accepted assignment, and only when AutomatickeUkladaniNacitaniKonfigurace is on. The designer omits a property whose value equals its declared default. So a control whose path is still "nastaveni.bin", presumably the field's starting value, never gets the assignment in generated code, and the file is never read. I could move loading into the constructor, but then it would run before the designer applies the other settings, including the path itself. Adding a ShouldSerialize method that always returns true would also work. Simply dropping the DefaultValue attribute is smaller: with no default declared, the descriptor should report the value as always worth serializing. A likely side effect is that the property grid no longer offers resetting to "nastaveni.bin", which seems acceptable.

I'll also extend the setter comment to say why the property has no default. The existing round-trip test should then assert that ShouldSerializeValue is true for a freshly created control. It keeps checking that assigning the path produces no messages and that BackColor comes back yellow.